The users grid picks each user's role by name, with a role-name column that the form keeps in step with RoleID by hand, because Mono's combo cells show the raw value and parse the chosen text as the value. The employees form works around the same Mono fault in its own way, and a third form already has a working fix tucked away as a private class. Pick the role by its ID, showing the role's name, so that the forms handle lookup combos the same way and the workarounds can go.

Today the form points the RoleName combo column at roles.dvRoles. It hooks ColumnChanged on the users table so that a chosen name is looked up in dvRoles and copied into RoleID. It also handles EditingControlShowing to select the cell's current text in the list, since Mono's list otherwise opens on its first entry and just passing through the cell would change the role. A new user row gets the first role's RoleName, which the ColumnChanged handler then turns into a RoleID. That makes three pieces of glue for one combo, and they depend on role names being unique.

Another form already has a DataGridViewComboBoxCell subclass, LookupComboBoxCell, that fixes the Mono fault at the cell level. It shows the DisplayMember for the value, parses the editing combo's SelectedValue, and selects the current value when editing starts. I'm making it internal in its own file so that this form and the employees form can both use it. Here I set it as RoleID's CellTemplate, with dvRoles as the DataSource, "RoleName" as the display member and "RoleID" as the value member. The ColumnChanged and EditingControlShowing handlers then go, and the new row sets RoleID straight from the first role. The designer probably still has a RoleName column and the EditingControlShowing wiring, and those need replacing with a RoleID combo column. Whether the BLL still needs a RoleName column also needs a look.

One edge case: for an empty value the cell selects ID 0, the blank entry that BLLCombos' lists have. dvRoles may have no such entry, so for a null role that needs checking. A test should show that each user's role name appears, that entering and leaving the cell keeps the RoleID, and that picking a role saves its ID.